The cross-promotion ad class lives in a namespace tied to one game. It also cannot tell a manager whether it is ready to show, whether it has already been shown, or which kind of view (interstitial or bubble) it belongs to. A shared, game-independent manager needs all of this to choose and track ads.

The ad class, CrossPromotionAd, exposes url and has an IsAvailable() method and a DownloadImage overload that takes a parameterless callback. It sits in AlbeTix.IxviRo.CrossPromotion, while the new view classes, AdType and the proxy interface sit in AlbeTix.CrossPromotion. I rename the namespace to match. Every file that imports the old namespace probably needs its using directive updated too. I add a read-only isAvailable property that just wraps IsAvailable(), an auto-property isShowed the manager can flip once an ad has been displayed, and an adType property. The AdType enum has None as its first member, so it defaults to None.

For downloads, I add an overload that takes an Action<CrossPromotionAd> and forwards to the existing one with a delegate that passes this. That way a manager loading several ads knows which one finished, and no second download path is needed. It does not guard against a null callback. A test should check that the callback receives the same instance, that isAvailable matches IsAvailable(), and that isShowed starts false.